In port, a player can't train a general from the arena (HuaShan) screen. There is no way from the arena into the general's info window to reach its training panel. The server's replies to a training roll and to a save are not acted on either, so the panel never shows the new bonuses and never keeps them. A normal training should cost 2000 money, show the rolled bonuses, and offer a save. Once saved, the panel should show the roll as the general's current value, and the general's command should include it.

Right now GUIArena has no button that leads to the general info window. NetReceiver registers handlers for recruit, recall, leave and evolution but none for the foster replies, GS2C_General_Foster_Next_Mod_Attibute_Res and GS2C_General_Foster_Saved_Res. A roll therefore comes back from the server and nothing reaches GLTrainPanel. I'm adding a _mGeneralButton wired in the arena's init to OnClickGeneralButton. I'm also registering two handlers that find the open GUIGeneralInfo and forward the general id, the three mods and the three totals to the panel's modify or save callbacks. Both handlers follow the existing pattern: check Refused(errorCode) and route the failure to the panel's failed callbacks. Both tolerate the window being closed, since a reply can arrive after the player leaves. The general's own data probably arrives through the generals' push before the reply, so the handlers only update the panel and don't rebuild the general.

The rest of the work is the panel callbacks themselves and the arena button's handler and prefab binding. Those still need checking against how GLTrainPanel toggles SaveBtn and Train2Btn.

The test has to cover the whole loop through the UI. It opens HuaShan, then the general button, then TrainBtn, and checks that NormalTrainCost reads "2000". It presses Train2Btn and waits for SaveBtn to show, then asserts the money dropped by exactly 2000. It records NewYongWuRoot's change text and saves. It waits for SaveBtn to hide and Train2Btn to return. Finally it checks that the old root now shows the same text and that PropertyData.Command equals the earlier BaseCommandMod plus TempCommandMod.